The service project does not build. UserService, HotelService and ThirdpartyService are each spread over several source files, and every file declares the full class again with its own ServiceBehavior attribute. The compiler sees duplicate type definitions. Each service should compile as one class and keep its current WCF behaviour: multiple concurrency, exception details in faults, and no synchronization context.

This file declares `public class UserService : BaseService` with the full interface list (IUUserService, IUOrderService, IUGuestsGoodsManagementService and the rest) and its own ServiceBehavior attribute. Other files in the same namespace do the same. C# treats these as duplicate definitions of one type. I mark every declaration `partial` and take the attribute off this part. If every part kept it, the attribute would be applied more than once to the same type, and ServiceBehavior probably does not allow that. One part still has to carry it so the service keeps ConcurrencyMode.Multiple and IncludeExceptionDetailInFaults; I still need to check which file that is. I also drop the usings for Service.LEDScreenSpike and Service.UOrder.QueryMsgData, which this file probably does not use or cannot resolve.

I could merge everything into one file instead, but making the declarations partial touches far less code. Repeating the base class and interface lists across the parts is allowed as long as they stay consistent. Once the parts join into one type, names can clash, so the other files need a `Constants` alias and `Common.User` qualifiers. A check should confirm that the build succeeds and that UserService carries exactly one ServiceBehavior with the expected settings.